The Death Aura registration block that writes the prefab into the game's combat-move and non-streamable-asset tables is hard to read. The two reflected fields are called `field` and `field2`, so it is unclear which table each one refers to. The dictionary types are written out with their full namespaces, and the lookup results are declared apart from where they are used. I want this block tidied so a reader can follow it at a glance. Its behaviour must stay exactly the same: the same exceptions, the same early return, the same collision check and the same read-back.

The code gets the private `m_combatMoves` field of `LandfallContentDatabase` and the `m_nonStreamableAssets` field of `AssetLoader` through reflection. If either lookup fails, it throws a `MissingFieldException`. It then casts each value to a dictionary keyed by `DatabaseID` and returns false if either cast yields null. Next it checks whether a different object already sits under the ID in either table, and throws if so. Finally it writes the prefab into both tables and reads it back through `GetCombatMove`, `GetNonStreamableAsset<GameObject>` and `Exists`. The logic is fine. The problem is readability: `field` and `field2` say nothing about their targets, the fully qualified generic types make the lines very long, and `existing` and `existingAsset` are declared on a line of their own, away from the check that fills them.

I plan to rename the two `FieldInfo` locals to `movesField` and `assetsField` so each matches the dictionary it feeds. I will write the types as plain `Dictionary<...>` and declare the out variables inline inside the `TryGetValue` calls. I am keeping explicit types rather than switching to `var`. The cast already names the type, and the explicit form keeps the key and value types visible next to the `GameObject`/`Object` comparisons that follow. The exception messages, the null checks and the order of operations stay as they are.

Two points need checking before this compiles cleanly. First, the short `Dictionary` name only resolves if the file has a `using System.Collections.Generic;` directive. I need to confirm it is there or add it. Second, in C# an out variable declared in an `if` condition is scoped to the enclosing block, not just to the condition. If another local named `existing` or `existingAsset` exists later in the same method block, there will be a name clash, so I need to look at the rest of the method. Definite assignment is not a concern, because each variable is compared only on the right side of `&&`, after its `TryGetValue` has run.

Since this is a pure refactor, a test should pin down that nothing changes. Registering the same prefab twice should still succeed. A different object already under ID 8500002 in either table should still throw `InvalidOperationException` and leave both tables untouched. After a successful registration, the read-back through the database's own lookups should return the prefab.